The lobby manager for online battles cannot be built. It uses a cached gate object and helper calls to create, list and join Unity matches, but none of these is declared. So no online match can start, and there is no fallback to the bot match either. The class should compile, and with a score above the bot-match limit, the battle button should reach a real match-maker round trip.

In Awake-style setup, createGame assigns `gate = GameObject.FindGameObjectWithTag("gate")`, and a comment there even notes that gate is not declared in this file. RaiseGate and DestroyGate rely on that cache. The online setup path probably calls wrappers for creating, listing and joining matches, and those do not exist either. I will add a private `GameObject gate` field and rewrite the comment so it only says why the value is cached. I will also add three thin wrappers over `matchMaker`. Create uses matchName, matchSize, advertised, no password, eloScore, domain 0, and OnMatchCreate. List uses page 0, size 10, an empty filter, private matches filtered out, and OnMatchList. Join uses `match.networkId` with an empty password and OnMatchJoined. I am keeping these as wrappers rather than inlining the calls at each site, so that the host and client roles stay readable and the elo value is passed the same way every time.

Many other scripts have the same problem with undeclared inspector fields, so those need declarations too. A test should drive the battle button with a forced host or join roll. It should assert that `matchMaker` exists and that `matchHosted` starts out null. Then, when no opponent arrives, it should check that the game falls back to the bot match on MainGame without script errors.